The OCR engine contract no longer matches how callers use engines. The caller sets a whitelist, a blacklist and sparse-text mode and asks the engine to detect page orientation and return words, but the interface still speaks of image paths, debug flags and an Ok/Rotated/Skewed/Unknown orientation. The interface and orientation type should describe what engines actually do, so that implementations and callers agree.

Today the OcrEngine interface exposes ImagePath, OutputPath and IsDebug. Its methods are CheckImage, which returns a PageOrientation2 and an fAngle, and ScanRegions. PageOrientation2 is a status enum where zero means Ok and 3 means Unknown. The caller, however, now assigns engine.Whitelist, engine.Blacklist and engine.UseSparseText from the options, so the contract has to offer those properties. I am replacing the enum with the four directions the page top can point, PageUp through PageLeft at 0 to 3. That order matches the OCR engine's own orientation values, and the engines cast those values straight to this type. Zero still means upright, so any default-initialised value keeps its meaning. The old Unknown at 3 becomes PageLeft, though, so anything that compared against Unknown, Rotated or Skewed has to be found and rethought.

The out parameter becomes a confidence rather than an angle. DetectOrientation now takes datapath before language, so positional arguments at call sites need a look. Every implementation, probably including the Tesseract engine classes, has to adopt the renamed members and still assign both out values on every normal return. A test should pin that each raw engine orientation value from 0 to 3 casts to the matching direction.